Many table-definition methods in the FenteLor data classes, rcmcapturemap among them, build a TableDefinition, assign it to a temporary local and return it on the next line. The goal is a uniform direct return. Table names, columns, indexes, spaces and types must stay exactly as they are.

In the rcmcapturemap initializer, the method builds its column and index arrays and then constructs a TableDefinition with the name "rcmcapturemap", dcolumns, dindices, DbSpace.RCMIndex, typeof(rcmcapturemap) and "dranerel". It stores this in a local named tOb and returns it after a blank line. The local does nothing; it only adds noise. The same pattern appears across many sibling classes under various local names (tOb, t, tbl, tableDef, table). I am folding each one into a single return statement so the generated-style definitions read the same way.

This is purely mechanical. Every constructor argument must stay identical, including DbSpace.RCMIndex; the static-initializer ordering comment right after the method concerns when _tableDef is produced, and that does not change. I am not changing the index definitions or the key-generation logic elsewhere, only collapsing the temporaries. No behavioral test is needed beyond the existing table-definition checks still passing.